Reading the highest inventory transaction ID on SQL Server leaves the connection running at read-uncommitted afterward, so later queries on that connection silently do dirty reads. The ID lookup should still see uncommitted rows, but without changing isolation for anything else.

Today the MAX(TRANSACTION_ID) query on INVENTORY_TRANS is prefixed with SET TRANSACTION ISOLATION LEVEL READ UNCOMMITTED when the command is a SqlCommand. That SET is a session-level setting. It stays in force after ExecuteScalar returns, so every later statement on the same connection also reads uncommitted data. That may include work inside Save, and possibly the next user of a pooled connection. The intent was only to make this one read count IDs from other open transactions.

A NOLOCK table hint gives the same read-uncommitted behaviour but scoped to this single table reference, so I'll append WITH (NOLOCK) after the table name instead. The hint goes at the end of the statement, which works because the query has no WHERE clause. The SqlCommand check stays, so other providers still get plain SQL. The comment needs updating to describe the hint. The duplicate-key retry in Save is still needed, because two callers can read the same maximum. A test should check that the connection's isolation level is unchanged after the lookup, and that the lookup still sees a row inserted by another uncommitted transaction.